The bowling controller, and the ball launcher that goes with it, carry small leftovers: casts that do nothing and local variables that are never read. They add compiler and IDE warnings and make the input and force code harder to read. Please tidy them up so the code reads plainly. Swipe detection, ball launching and the forces applied must behave exactly as they do now.

In the update loop, `m_ball` is checked with an explicit `(bool)` cast. Unity objects already convert to bool implicitly, and that conversion treats destroyed objects as false, so the plain `if (m_ball)` test means the same thing. The touch handling casts `Input.mousePosition` to `Vector2` before storing it in `m_prevTouchPoint` and `m_lastTouchPoint`. In the moved branch it also goes through a throwaway `pos` local first. The explicit cast suggests both fields are `Vector2`. I still need to confirm that, because only then does the implicit Vector3-to-Vector2 conversion give the same result and leave the swipe-distance check against `m_noActionDistanceConst` unchanged. Both `addMoreForce` and `addForce` declare a `rightDir` that is never used, so I can delete it with no effect.

The launcher does the same kind of thing with `(GameObject)Instantiate(m_ball.gameObject)`. Passing a GameObject already returns a GameObject, so the cast can go. Other files probably have similar noise and should get the same treatment. I am not rewriting any input logic here. For a check, the build should show fewer warnings, and a quick play test should confirm three things: short swipes are still discarded, longer swipes launch the ball with the same force, and a destroyed ball still skips the touch block.